When the server starts a sequence, it sends attributes along with it, such as who controls it. The client drops them while it turns messages into sequences and then into sequence commands. Command code therefore cannot tell, for example, which player a sequence belongs to. The attributes should reach the built sequence command, for top-level and nested sequences alike.

The delorean code turns StartSequence messages into MatchSequence objects. It does this directly for top-level sequences and through the wrapped/nested path for children. Later it builds each command with ReflectionTypeInitializer.CreateSequenceCommand, falling back to GenericSequence. Today only the ID and name travel along that path. StartSequence now deserializes an "attributes" field, and MatchSequence and SequenceCommand both carry an Attributes property. So the fix is to copy start.Attributes, or nested.Attributes, into the MatchSequence when it is created, and then from the sequence onto the command after it is built.

I set the value after construction rather than adding a constructor parameter. Reflection-created commands are built by CreateSequenceCommand, and I don't want to change every concrete command's constructor. I cast the result to SequenceCommand because the factory probably returns a plainer Command type. If the cast fails I just skip the copy. If the server sends no attributes, the value stays null, and GetAttribute on SequenceCommand falls back to empty attributes. A test should check that attributes on both a top-level and a nested StartSequence show up on the resulting commands, and that a missing field does not throw.